The clan-war info popup has two problems. It listens for the registered-player count through a global game event that is not tied to its UI manager. It also fills its reward slots through the generic slot setter. Sibling popups such as the youth tournament and campaign info are being moved to the UI manager's handler registration and to the slots' small-info display. This popup should do the same, so that count updates and reward icons behave consistently across these screens.

Right now Init subscribes UpdateNumberDk to GameEvent.TimeNamDungeonUpdated, and the dispose path removes it from that same global event. The reward loop calls ItemSlotUI.Set with the reward id, the quantity and ConstantsLuaScript.LSType.NONE for slot 0. Every other slot gets an id parsed from "0" with quantity 1. The DhvtNhiDongThongTin popup is switching to uiManager.AddHandleSoLuongPLayerVoDai and its Remove counterpart. DiemDanh and TabGifcode are also moving to uiManager-owned handlers. So this popup should route its count subscription through the UI manager's clan-war handler pair, and its slots through InitShowSmallInfo(id, quantity). That keeps every similar screen on one pattern instead of leaving this one on the old global event.

Subscription and unsubscription have to move together. If Init registers through uiManager but dispose still removes from the global event, the handler leaks. Both sides also build a fresh UnityAction around the same method, so removal probably depends on delegate equality inside the manager's handler; that still needs a look. Dispose uses this.uiManager, which is set in Init, so dispose before Init would fail. The slot loop keeps its shape; only the call changes. A test should pin down that opening and then disposing the popup leaves no count handler behind, that a count update reaches UpdateNumberDk while it is open, and that slot 0 shows the dungeon reward and quantity.